Installers queued through the remote tools service run back to back in one cmd session with only a fixed gap between them, so a slow installer can still be running when the next one starts. Each installer should finish before the next begins, and the method should return only after all are done.

Right now the loop writes each installer command, which is oKVP.Value followed by the quiet/norestart/log switches, to a single cmd process through StandardInput. The existing comment says these commands are separated only by a fixed 5-second gap. After the loop the input is closed and the method returns right away. When an installer spawns a GUI or msiexec-style process, cmd does not block on it, so installs overlap and fail or write clashing logs. The method can also return before anything has finished.

I am keeping the single shared cmd session and prefixing each command with start "" /wait. The empty title argument stops a quoted path from being taken as the window title. With this, cmd blocks until each installer exits. After closing input I call pProcess.WaitForExit so the caller waits for the whole batch. The leftover wait inside the loop probably needs a look to see whether it is still needed. A test should confirm that installs run one at a time, in enumeration order, and that the method returns only after the last one finishes.